The hardware editor turns native key and text values into .NET strings in many places, and each one does it its own way. Some classes keep a private helper, others do the cast and conversion inline, and at least one inline spot has no null check at all. The loop that disposes leftover list elements is also copied between the module part and the project part. I want one shared way to convert these values and one shared cleanup routine, so null handling stays the same everywhere and fixes are made in one place.

The module part has a private static helper, KeyOf. It returns null for a null AtlValue* and otherwise casts to ComStringBuffer* and wraps Module1.GetString in a new string. The update loops for texts, LEDs and connectors use it to build the key they pass to CheckUpdateableVisualElement. The connector and pin parts each have their own ToManagedString that does the same job, and the pin part adds a CKey* overload. The text and LED parts, and the project part's group key, do the conversion inline. The group key conversion never checks for null.

I will send every one of these call sites through a single Module1.ToManagedString, which takes a null pointer and returns null. Then I delete KeyOf and the per-class copies. I want the shared helper to live on Module1, because GetString already lives there, and not in a base class, because the text, LED, connector, pin and project parts do not all share one. The pin key is a CKey*, so it gets an explicit cast to ATL.AtlValue* and no second overload. RemoveLeftovers changes from private to internal so the project part can call CHwModulePart.RemoveLeftovers and drop its copied loop. That loop removes from the end and disposes anything that is IDisposable, which is the same behaviour. The project part probably no longer needs its using for ATL.

Behaviour should not change, apart from a null group key now giving null where it used to go straight into GetString, the LED part no longer creating and deleting its native part, and the pin part no longer reading its place and sub-place. A test should check three things. A null key or text converts to null. Matching by key still finds the existing text, LED and connector elements, so the update loops do not insert duplicates. Leftovers past the index are removed and disposed, last one first.